The RMCCommander commands are inconsistent. Each one uses its own spelling for command results and its own target kind: SUCCESS, Succeed, Success, OK, ABORTED, CANCEL, CANCELED and Cancel. Results and targets should follow one naming scheme so that callers and menus treat every command the same way.

This command reports FeatureTarget.AlexObject as its target, although it operates on RMC objects. It returns CommandResult.SUCCESS when its dialog returns OK, and only in that case refreshes AlEnv.RMCTree. Any other dialog result returns CommandResult.ABORTED. Sibling commands say the same things with different members. For example, the mail config command uses Success/Cancel, the add-RMC command uses OK/CANCEL, and the spy config command uses SUCCESS/CANCELED. Anything that compares against a single result value will misread the others. I am moving every command onto one pair, Succeeded and Cancelled, and giving RMC-scoped commands FeatureTarget.RMC.

The control flow stays exactly as it is. The refresh still happens only on OK. Every other dialog result still counts as a cancel and leaves the tree untouched. The old members probably disappear from the enums, so every reference in the project needs updating, including the view code that checks r.result and uses FeatureTarget.NONE and RMC_PORT. A test should confirm that OK gives Succeeded and refreshes the tree, that cancelling gives Cancelled without a refresh, and that Target is RMC.